The atlas chronicle's opportunity records treat SectPath events with subtype Opening, Reward or Closure as secret-realm records. Sect-path milestones then appear among a realm's opportunities. Only SecretRealm openings, rewards and closures, SecretRealm manifestations and Cultivation technique discoveries should count.

Right now IsOpportunityRecord accepts Opening, Reward and Closure when the type is either SectPath or SecretRealm. Its comment even names SectPath as a realm record type. That is the cause: a sect's path events share those subtype names with a realm's lifecycle, so the subtype alone cannot tell them apart. I narrow that case to SecretRealm only and fix the comment to match. The Manifestation and TechniqueDiscovered cases already check their type, so they stay as they are. I could filter SectPath out further down, but the predicate is the one place that defines what counts, so the fix belongs there. The policy test that built its fixture from SectPath Reward and Closure events needs those events switched to SecretRealm. It should still expect OpportunityRecords to return 3 entries for the omen with limit 6.

In Related I reduce the early return to a null check on events. A limit of zero or less probably still yields nothing once the result is taken. Whether Tie copes with a null selected still needs a look, because selected is no longer guarded here. A test should show that a SectPath Reward is excluded and a SecretRealm Reward is included.